When a traceability code is scanned during checking, it is recorded on the matching order line even when its quantity is not counted. This happens when the package does not fit in what is left to check, or when the package size does not match a sealed line. Rescanning that code later is then rejected as a duplicate, even though it was never counted. Also, a line that has no checked quantity yet never accepts any code. A code should stay recorded on a line only when its quantity is actually counted, and a fresh line should accept codes normally.

In the matching loop, once a line's ApprovalNumber, BatchNo and ProduceDate match the code detail, the code is added to item.Codes straight away. Only after that do the three SealType rules decide whether the package quantity is counted. The existing comment says this outright: Contains will reject a later rescan even when no quantity was counted. So a box refused because PickQty minus CheckQty is too small, or because a SealType 1 line has a different PackageQty, leaves its code behind as if it had been accepted. Then the user cannot scan it again once the situation changes.

There is a second problem in the same place. The new arithmetic uses GetValueOrDefault, so CheckQty must be nullable. With the current lifted operators, a null CheckQty makes PickQty - CheckQty null, and the >= comparison is false. The first scan on an unchecked line is therefore never counted. Because the code is recorded first anyway, that scan still poisons the line. Even if a branch were entered, CheckQty += PackageQty would leave it null. I'll treat a missing CheckQty as zero in each comparison, and assign the sum explicitly rather than using +=.

I'll move the Codes.Add into each of the three accepting branches, just before the success message. An alternative is to keep one add before the checks and remove the code again when nothing matches. But that needs a second cleanup path, and a code that is briefly present could be hit by an error between the two steps. Adding the code only where CheckQty is actually increased keeps the two in step by construction. It means the add is repeated three times, but that is acceptable. The break after each accepting branch still ends the search. A refused code now leaves no trace, so the loop can go on to another matching line.

Edge cases: the remaining quantity exactly equal to PackageQty is still accepted, since the comparison stays >=. A SealType outside 0, 1 and 2 records nothing. I still need to check where Contains is used on Codes, and whether anything downstream assumed refused codes were listed. Tests should pin down four things. A refused code can be rescanned and counted after conditions change. A line with null CheckQty accepts its first code and ends up with CheckQty equal to the package quantity. A SealType 1 mismatch adds no code. An accepted code is recorded exactly once.